Trustee list items in the web access layer only carry a web-specific trustee kind (domain, LDAP or repository trustee) and have no SID. Code that now works against the repository access layer needs each item to report its trustee type in that layer's terms, to expose the trustee's SID where one is known, and to be built directly from the repository's account and trustee objects and from directory-service users and groups. This keeps search results, security reports and access tokens consistent with what the repository reports, instead of having to translate between two type schemes.

Today TrusteeListItem stores its kind as a TrusteeListItemType. The AD constructor always sets DOMAIN_TRUSTEE, the LDAP constructor sets LDAP_TRUSTEE, and the repository-trustee constructor sets LF_TRUSTEE. Nothing records a SID, even though the AD entry has one and the LDAP entry is about to get a string SID field. Callers that already think in terms of the repository layer's TrusteeType, such as the LFDS search that wants to build an item from a name, ID, SID string, ObnevioAccount type and user flag, have no way to build such an item.

I want the public TrusteeType field to become Obnevio.RepositoryAccess.TrusteeType instead of adding a second field next to the old one. Two parallel kinds would drift apart, and the property on the wrapping class already returns Trustee.TrusteeType, so it should just be retyped. Because TrusteeType now clashes with names in other namespaces, I spell the enum out in full here. In the security files I add a using alias, and I also retype the property on the wrapper class.

The existing constructor that takes a TrusteeListItemType stays so older callers keep compiling. It maps that kind: DOMAIN_TRUSTEE becomes WindowsAccount, LDAP_TRUSTEE becomes LdapAccount, and anything else becomes LocalUser or LocalGroup depending on inIsUser. That constructor still takes its ID from the display name. The repository-trustee constructor picks LocalUser or LocalGroup from IsUser. I add a SID field that is filled from inADListEntry.SID with a null-conditional, because an AD entry may come back without one. The LDAP constructor copies the new string SID. Items built through the legacy constructor or from a repository trustee leave SID null, and the field's doc comment says so.

Next come the new constructors. One takes the explicit name, ID, SID, type and user flag. A copy constructor takes over every field, IsDisabled included. One builds from an AccountReference, using its name, its SID via ToSecurityIdentifier, its type and IsUser. One builds from a TrusteeInfo: it shows LdapFriendlyName when that is present and otherwise LfdsName, takes the distinguished name as ID, and counts as a user if either the LFDS or the LDAP flag is set. One builds from an AccountInfo and collapses every non-LocalUser type to LocalGroup. One builds from an LFAccountInfo: it keeps IsDisabled and marks the account LFDSAccount when AccountReference.IsLFDSAccountSid says the SID belongs to the directory service, and LocalUser or LocalGroup otherwise. The last one builds from a license manager ITrustee, always as LFDSAccount, with the user flag meaning "is a User", so anything else counts as a group.

A few edge cases need care. In the TrusteeInfo case the ID is probably null for non-LDAP trustees, and I still need to check whether anything keys off TrusteeID for those. The explicit, AccountReference, TrusteeInfo, AccountInfo and ITrustee constructors never assign IsDisabled, so it stays false. Also, the LFDS search passes ObnevioAccount while the ITrustee constructor uses LFDSAccount. Both names need to exist in the enum, and I should check how comparisons treat them.

Tests should pin down the legacy mapping for all three old kinds and both user flags. They should check that the AD constructor copes with a missing SID and that the LDAP constructor carries its SID through. The copy constructor should preserve every field. AccountInfo should turn any non-user type into LocalGroup, and LFAccountInfo should choose LFDSAccount only for directory-service SIDs. Finally, the TrusteeInfo display name should fall back to LfdsName when the friendly name is empty.